The minigames compare difficulty against bare numbers like 1, 2 and 3, and they play sounds by typed string names such as "fashion_Newrack". A typo or a renumbering fails silently. Difficulty checks and sound lookups should use named, compiler-checked values, so such mistakes are caught and the code reads clearly.

FashionMinigame sets _totalCount and _goalScore from difficulty. The pairs are 6/6000, 8/10000 and 10/14000, chosen by comparing difficulty to 1, 2 and 3. handleNewRack plays "fashion_Newrack" through soundFXManager as a literal string. Nothing ties those numbers to what "easy" or "hard" means, and a misspelled sound key compiles fine. ComputingMinigame, ClothesRack, PipeTile and the driving controller have the same habits, so the fix belongs everywhere at once. I'll compare against eMinigameDifficulty.EASY/MEDIUM/HARD and pass SoundType.FASHION_NEWRACK instead of the string.

This only works if difficulty on MinigamePanel is typed as eMinigameDifficulty, and if PlaySound/stopSound accept a SoundType. Both still need a look. Whatever sets difficulty must hand over the enum rather than an int. SoundType values must still resolve to the same audio assets as the old strings. A test should pin down that each difficulty still yields the same counts and goal scores, and that the new-rack sound still plays.